The main view model's handlers for the images view model's load, save, transformation and current-image events still take the IP2ImageViewModel type as their item parameter. The events on the images view model now appear to hand out a MediaItem instead, so these handlers probably no longer bind to the events and the project will not build. I want every one of these handlers to accept the item type the events actually deliver. Progress bars, window title, output folder memory and zoom reset should keep working exactly as they do now.

Today this view model subscribes a set of handlers to events on ImagesViewModel: OnSaveSucceeded, OnSaveProgressed and OnSaveCanceled, CurrentImageChanged, the three loading events and the three transformation events. Every one of them takes (object sender, IP2ImageViewModel imageViewModel, and then a string path or a float progress). Most of them ignore the item entirely and only update CurrentValue, CurrentValueTransformation, IsInOriginalProgress, IsInPreviewProgress, SaveDir or the settings. The one clear exception is ImagesViewModel_CurrentImageChanged, which reads imageViewModel.FileName to build the window title.

I think the need comes from the event declarations on the images view model. Those probably now carry a MediaItem from SimplyGoodPictures.DataTypes rather than the IP2 view model. If so, method-group conversion fails for every subscription here. Parameter contravariance would only rescue a handler whose parameter type is a base of the event's type, and IP2ImageViewModel is probably not a base of MediaItem. I still need to confirm the delegate signatures where ImagesViewModel declares them, and check that the float and string parameters are unchanged. Nothing in this file suggests otherwise.

The simplest fix is to retype the second parameter of each of the ten handlers to MediaItem and import SimplyGoodPictures.DataTypes. I considered keeping the old parameter type and adapting from MediaItem back to an IP2ImageViewModel inside each handler. I rejected that because nearly all of the handlers never touch the argument, so an adapter would only add coupling to the image processor's view model layer. I also considered typing the parameter as object and casting. That throws away the compile-time check that made this mismatch visible in the first place. I am keeping the parameter name imageViewModel even though it is now slightly misleading. Renaming it is a cosmetic follow-up and would widen this change for no behavioural gain.

The edge case worth care is the FileName access in CurrentImageChanged. I need to verify that MediaItem exposes a FileName with the same meaning: the bare file name, not a full path. Otherwise the window title changes silently, for example to a full path, or the code fails to compile. The LORRONIX.ImageProcessor2 and IP2ViewModel usings probably remain necessary for other parts of this class, so I leave them in place. Once the build is clean, I will remove them only if nothing else references them.

Nothing else in this file should need to change. The subscription lines themselves (the += wiring) stay the same as long as the handler names are untouched. Any other subscriber to these same events elsewhere in the project would face the same mismatch. Since no other file is being changed, those subscribers are probably already aligned, but a solution-wide build will tell.

For tests, the useful checks are behavioural. Raising OnLoadingProgressed should set CurrentValue and clear CurrentValueTransformation. OnSaveSucceeded and OnSaveCanceled should store the directory of the given path into SaveDir and LastOutputDirectory. The transformation events should toggle IsInPreviewProgress and reset progress as before. CurrentImageChanged, given a MediaItem with a known FileName, should produce a title made of that name followed by " - " and the translated application name. A compile-level check that each handler subscribes to its event covers the main failure this change addresses.